When a user's settings require time registration, a work order action can still be approved and sent without any time spent being entered. The approval should be held back, with "Time spent" reported as a missing field, so that required time accounting is not skipped.

The validation in the edit-work-order-action view model already adds "Time spent" to missingFields when MinutesRegistered is at most zero and UserCache.Instance.Settings.TimeRegistrationRequired is set. However, it then returns true unconditionally, so every collected missing field is ignored and the approval goes through anyway. The smallest correct fix is to return whether missingFields is empty. I could add a separate check at the point where the action is sent, but that would duplicate the rule. The list is already being built for the user-facing message, so making the result depend on it is cleaner. It also means any other missing fields added earlier in the same method now block sending, and I should confirm that is intended.

The test gives the user the TimeRegistrationRequired right and refreshes the settings through UpdateSettingsAsync. It then drives an Approve on work order 1007 without registering time. It asserts three things: the tool response mentions "Time spent", answering OK returns to the Approve screen, and the work order status on the server stays PhotoAdded, so nothing was sent.